On the help list page, the "move" dropdown does not move the ticked documents to another category. It rewrites the sort order of every document on the current page and ignores the checkboxes. Picking a category should move only the ticked documents there and leave their order alone.

When ddlMove's selected index is not 0, the handler sets OrderNo to (SelectedIndex + 1) × PageSize. It does this for every document in the current page of ddl_Kind's category, using OFFSET/FETCH on the page index. Two things follow. The cbxCheck boxes make no difference, and Kind never changes, so nothing moves between categories. I'll drop the page-based update. Instead I'll go through GridView1.Rows, and for each row whose cbxCheck is ticked, update Kind to ddl.SelectedValue by that row's DataKeys id. OrderNo stays untouched. The value still needs quotes doubled. The grid is then rebound. Unticked rows and index 0 do nothing. The summary comment also has to change.

The test creates two categories and posts a document into the first. It filters the list by that category, ticks the row and moves it to the second. It then checks that the row has the new Kind and that OrderNo is still 5, which is probably the order the helper posts.